The partial class PLServer does not compile cleanly. Several call sites reach members such as GetCurrentSector and StarmapDataFromSector through the instance (this.), but those members are static. The same pattern turns up in the biscuit-sale handling, in the ship-collision/damage path, and where new sector data is broadcast to other clients. I want every call site across the PLServer partial files to use the correct static form so the project builds again. Behaviour should stay the same.

In this file, the biscuit-selling code calls this.GetCurrentSector() twice: once to null-check the sector and once to add 45% of biscuitsSold to BiscuitsSoldCounter. The damage routine fetches the current sector the same way. The code that names a new sector passes this.StarmapDataFromSector(plsectorInfo3) into the ClientInitialGetSectorData RPC. C# will not let a static method be called through an instance reference, so each of these is an error. GetCurrentSector and StarmapDataFromSector are probably declared static elsewhere in the class.

The fix is to qualify each call with the type name, PLServer.GetCurrentSector() and PLServer.StarmapDataFromSector(...), and leave the logic alone. The null check before incrementing BiscuitsSoldCounter stays exactly as it is. I am not making the members instance members again, because other code probably depends on them being static. Dropping the qualifier entirely would also compile, but writing PLServer. makes it clear at the call site that no instance is involved. The 0.45f scaling and the RPC argument order stay unchanged.

The other PLServer partial files need the same sweep. Coroutines that wait for the current sector, the initial and quad sector-data RPCs, HeartbeatTimer, FBCampaign_ContestTargetBiscuitCount and CreateBasicLongRangeDialogueActor all get type-qualified access. The base.GetEstimatedServerMs() calls go through this. instead. One controller assignment needs a cast to PLBotController. The build itself is the real check. A smoke test should confirm that selling biscuits still raises the sector's counter, and that clients still receive sector data for a newly named sector.